Dialog-handling code uses inconsistent, misleading local names: the parameters for the KYC settings edit dialog are called editRoleParams even though no role is edited, and the awaited dialog outcome is called dialog. Names should say what the values hold, so the code reads correctly and matches the rest of the pages.

In the KYC settings update handler, I build a DialogParameters<EditKYCSettingDialog> holding the id and store it in editRoleParams. That name was probably copied from a role-editing page and is wrong here. I then await DialogService.Show(...).Result and keep the DialogResult in a variable named dialog, even though it is the result and not the dialog reference. Behaviour is fine: if the dialog is not canceled, the table reloads. Only the names mislead.

I am renaming the variables to parameters and result. These are generic names, not ones tied to this page, because the same rename is going through the other pages: KycDocuments, PlanStageManagement, TradeAccounts and the user roles page. There the convention is dialog for the reference and result for the DialogResult. Both variables are local and used only inside this method, so nothing else needs to change. No test is needed beyond a build and confirming that the table still reloads after a save that is not canceled.